Modal windows in the main form (the About box, the graph windows, the update/settings dialog `us` and the alert-level dialog `ps`) are created each time they are opened but never released once they close. Repeated use can pile up window handles and resources. Each dialog should free its resources as soon as the user closes it.

A form shown with ShowDialog is not disposed when it closes. It only hides and keeps its handle and child controls until it is explicitly disposed or the finalizer gets to it. Right now the code news up an AboutBox, the graph form `gr` in each switch branch, the `us` dialog and the `ps` dialog, calls ShowDialog on each, and drops the reference. I want to dispose each one once it has returned. The graph branches must still clear `gbInGraph` after the dialog closes. AlertLevel is read from `ps` even when the dialog is cancelled, and the `us` results feed `gbDLreq`, so disposal has to come after those reads.

A `using` block would be the more idiomatic choice and would also cover exceptions. I'm going with a plain Dispose call right after the last use instead. It keeps the edit minimal across the three near-identical graph branches and leaves their structure alone. The catch is that an exception thrown inside ShowDialog would skip disposal. A test should check that opening and closing each dialog repeatedly doesn't grow the handle count, and that AlertLevel and the download flag are still picked up correctly.